Calculated columns can only be appended at the end of a data object, but some exports need a derived column placed at a particular position among the existing ones. Please allow a chosen position while keeping "append at the end" as the default. Callers also need a way to look up a column by source property that reports absence rather than failing, since the plain lookup is to treat a missing name as an error.

Today AddCalculatedColumnWithValues calls AddColumn, takes the last column index, and then for each record pads Values with nulls up to that index. It then either appends the calculated value or overwrites the slot at that index. That works only for the end position. For an earlier position, existing values must shift right rather than be overwritten, so I will insert into both _columns and each record's Values. I will add an optional position that defaults to -1. A negative value or anything beyond _columns.Count falls back to the end, which keeps existing callers unchanged.

I will compute all values with calculateValue before touching the columns or records, so the delegate still sees the old layout if it reads by index. Short records are still padded with nulls up to the index before the insert. Because I no longer go through AddColumn, I check for a null column myself. Whatever else AddColumn does probably needs a look to confirm that bypassing it is fine. GetSourcePropertyIndex on the column extensions now throws for a missing name, so I also expose GetSourcePropertyIndexIfAvailable here, which returns -1 instead.

Tests should cover insertion at 0 shifting the old values, -1 and out-of-range positions appending, padding of short records, the delegate seeing the pre-insert layout, and a null column throwing.